The Picasa plugin does not build against the current shared DigitalFrame structure definitions. Its source files disagree with each other, and with that library, on the names for album mode, album class, play style and photo resource. The settings dialogs, the test-connection code and the main plugin class all spell these differently. Some test code even marks a Picasa channel as a local resource. I want the whole plugin to compile against the shared definitions and to use them consistently, so a channel saved in one dialog is read the same way by the fetch, validation and modify code.

Right now the main plugin class switches on `ALBUMMODE.MY`, `ALBUMMODE.GENERAL` and `ALBUMMODE.KEYWORD`, and tests `ALBUMCLASS.KEYWORD` in several places. It also has empty `PLAYSTYLE.HORIZONTAL` and `PLAYSTYLE.VERTICAL` cases in the photo-ordering switch. The other plugin files each use their own spellings. The general-settings dialog uses `MYACCOUNT`, `USERACCOUNT`, `INORDER` and `PhotoResource.PICASA`. The keyword window uses `ALBUMCLASS.Keyword` and `ALBUMMODE.Keyword`. The my-album dialog uses `PLAYSEQUENCE`, `PLAYRANDOM_byAlbum` and `PhotoResource.LOCAL`. These cannot all match one enum definition, so the plugin probably fails to build against `DigitalFrame.StructureDefine` as it stands. I still need to confirm the exact member list there.

The names I'm moving to are `MYALBUM`, `GENERALACCOUNT` and `ALBUMCLASS` for the mode, `SEARCH` for the class, `SEQUENCE` and `RANDOM` for play style, and `Picasa` for the resource. One option is to add aliases in the shared enum so both spellings work. I'd rather not do that. The enum is shared, and duplicate members with equal values make switch statements ambiguous or illegal. It's cleaner to make every call site in the plugin follow the library's names. The mode name `ALBUMCLASS` is odd, since it matches the name of the other enum, but it is what keyword channels map to. Inside that mode, the class check becomes `ALBUMCLASS.SEARCH`.

The mapping has to stay one-to-one, or behaviour quietly changes. `MY` becomes `MYALBUM`: this path logs in with credentials, and in the validation method it uses a separate `PicasaService`. `GENERAL` becomes `GENERALACCOUNT`, which runs the anonymous album query. `KEYWORD` becomes the `ALBUMCLASS` mode, and it still validates through `GetPhotoCount`, because there is no account to check. The photo-list path still walks `AlbumId` alongside `AlbumAccount`, and I'm not touching that pairing. The `HORIZONTAL`/`VERTICAL` cases only break, which is exactly what `default` does. Dropping them changes nothing at runtime, and it is necessary if those members no longer exist. I'm also removing usings that nothing references: the WPF media and effects namespaces, and the remoting-metadata namespaces.

Other files need the same treatment. The dialogs that set `AlbumMode`, `AlbumClass`, `PlayStyle` and `Resource` must use the same names. In the test-connection code, `PhotoResource.LOCAL` looks like a mistake for a Picasa channel, so it should become `Picasa`. A comment in the general dialog still says the album class must be "KEYWORD", so it will be stale and needs updating. Some Google GData usings in the dialogs look unused and can go, but I should check each file before removing them.

Persisted channels are an edge case. If channel settings are serialized by enum name, renaming members on the library side could break loading of existing saved channels. If they are stored as integers, what matters is that the values behind the new names line up with what was saved. I need to check how `ChannelInfo` is stored before I'm confident about this.

For testing, the first bar is that the plugin compiles. After that, I'd round-trip a channel in each mode through its dialog and confirm three things. The modify dispatcher should open the matching dialog: `My_Modify`, `General_Modify` or `Keyword_Modify`. A keyword channel should restore its keyword only when the class is `SEARCH`. The album and photo fetch should take the same branch as before. Sequence and random play styles should also survive a save-and-reopen in the settings dialogs.